Several game test classes carry their own identical copies of the mouse helpers: finding an item's screen centre, moving the mouse, clicking and dragging. Each random-mode test also repeats the same loop that registers an empty level for every activity scene not yet in the build. Test authors want these shared across the test base so new game tests need no copy-and-paste and the copies cannot drift apart.

In SqTests the private At, Mouse, Drag and Click helpers match the ones in CrTests, JgTests and the others. At takes the centre of GetScreenRect and flips y against 600. Drag lerps in five steps with the button held, then releases. Click is a press followed by a release. I will move these to EngineTest as protected static members and delete the private copies. DtTests keeps its own Click because it behaves differently, and JgTests keeps its Drag(Vector3, Vector3) overload. Each still needs a check that it compiles cleanly beside the inherited members without changing behaviour. SqTests calls the helpers unqualified, so it should work unchanged.

The incomplete-button test in SqTests first walks LhStatics.pActivityTable and, for every tfScene that Host.HasLevel does not know, registers an empty level. Only then does BtnIncompleteDB start the next random game. The same loop appears in PtTests, SbTests, BuTests, DtTests and JgTests. I want it done once in shared setup, probably where the activity table is loaded, so no random-mode test can forget it. I still need to confirm that setup runs before these clicks. The test should still pin down that clicking BtnIncompleteDB logs a "[level] " line after the mark.